The serializers for alliance-war messages disagree on what the members of AllianceWarTypeEnum are called. This reader/writer uses Kill, WorldKillBarbarian, Scout and similar names. Other serializers use AWT_NONE, AW_TYPE_1 or AWT_ONE for the same enum. The enum is being settled on the names NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR through BOUNTY_PLUS_SLG. Every serializer needs to refer to those names so the protocol builds and reads consistently. The bytes on the wire must stay exactly as they are, and so must the handling of the zero value and of unknown values.

This file reads and writes warType in two places, both as a Variant field with tag 4. The reader switches on the raw integer from the stream. It maps 0 through 15 to fixed enum members, and any other value goes to ThrowEnumException. The writer first checks whether the value equals the zero member and skips the field entirely if it does. Otherwise it writes the field 4 header and then a switch that writes the member's int cast. Every member has its own case, and the default throws. Today all of these references use names like Kill, WorldKillBarbarian, WorldMoveCity, Relay and TerritoryHarvest. Those names no longer match what the enum is meant to contain.

The cause is naming drift rather than a logic error. Other serializers for this same enum use AWT_NONE, AW_TYPE_NULL, AW_TYPE_1 or AWT_ONE, AWT_CITY1. Those are moving to the NONE_WAR / AVA_WAR / … set as well. This file has to follow, or it will not compile against the settled enum. The mapping is positional: 0 is NONE_WAR, 1 AVA_WAR, 2 WHITE_WALKER_WAR, 3 OVERLORD_WAR, 4 RTS_WORLD, 5 ESSOS_WAR, 6 LOST_PLACE, 7 NAVAL_WAR, 8 GLORYWAR, 9 RING_WAR, 10 DIG_TREASURE_WAR, 11 LIGHT_KING_WAR, 12 ALLIANCE_SECRET, 13 GLORY_ARENA, 14 RUIN_GUARD, 15 BOUNTY_PLUS_SLG. I need to apply that same table to both reader switches, the zero-value check and every writer case. Otherwise the reader and writer would disagree.

I could collapse the reader switches into a plain integer cast. I could also keep the old names as aliases on the enum. I'm doing neither. The switch-with-throw structure is how the file rejects out-of-range values, and a cast would quietly accept them. Aliases would leave several names for one number, and that is the confusion this work is removing. So I keep every switch and guard as it is and only swap the member names.

The wire format should not move. The writer emits the member's int cast, so the bytes stay identical only if the settled enum gives NONE_WAR the value 0 and so on in the order above. I need to check the enum definition to confirm that. The zero case behaves as before: NONE_WAR is never written, and a reader keeps whatever warType its object already held. Because of the guard, the NONE_WAR case inside the writer switch is still unreachable. Values above 15 or below 0 still throw on read. An enum value without a case still throws on write, after the field header has already gone out.

The comment above the writer guard still describes the zero value as Kill. It needs rewording so it names NONE_WAR. The other serializers that use AllianceWarTypeEnum are being renamed alongside this one. The sibling AllianceWarApplyEnum is getting similar treatment, going from L_1 to FIRST_TIME and so on. Any remaining references to the old names elsewhere in the project probably break the build, so I'll search for them.

A test should round-trip each of the fifteen non-zero members through this serializer and confirm they come back unchanged. It should check that the encoded byte for each is its position, 1 through 15. NONE_WAR should produce no field 4 at all, and reading it back should leave a preset warType untouched. Feeding the reader a raw value of 16 should raise the enum exception.